The "unknown device" product code 65535 is written as a bare literal all over the view models. Some places spell it 65535, some 65535u, some 0xFFFF. The slave-navigation view model checks it in three places before building child nodes. Because the value has no name, it is easy to mistype or miss one spot, and readers can't tell which comparisons mean "placeholder/unknown slave". I want this sentinel defined once and used by name everywhere, with behaviour unchanged.

In this view model, the loop over slaves, AddNavigationNode and InsertNavigationNode each test the PID against 65535 before asking SlaveInformationManager.Default.Contain and GetInfo. Only when both checks pass does InitializeNavigation fill in children. Elsewhere the same value shows up as 0xFFFF when building the unknown SlaveViewModel, as 65535u for offline placeholders and gap fillers, and as 0xFFFF again in the version-mismatch filters. Every spelling means the same thing: this slave has no configured product. There is nothing that ties them together, though.

I'll give the value a single name on Operation, InvalidPID, next to the other device-identity helpers there. Each comparison then uses that name. I also add ValidVID for the 0x4321 vendor check, because it is the same kind of magic number in the same code path. I prefer this over a local const in each view model, since several view models and the code that creates the unknown slave all need to agree. InvalidPID has to be uint so the comparisons against the uint pid parameters and the PID properties don't change meaning. The existing comments that mention 65535 still describe the value correctly, so I'll leave them as they are.

The edge case to keep is exact equivalence. A PID of 65535 still gets a bare node with no children, and any other PID still depends on Contain. A test should build the navigation for a slave with PID Operation.InvalidPID and check that it has no children. It should also check that a known PID/version pair still gets populated. I'll grep for any remaining 0xFFFF or 65535 literals in other files too.